Today the self-test fills the registration steps (name, WhatsApp, e-mail and text questions) by writing straight into the fields, and it appends the e-mail domain the same way. That bypasses the on-screen keyboard guests actually use. The self-test should enter this text through the on-screen keyboard, so its captures reflect the real guest path.

Right now the self-test loop sets each registration step's text with PreencherCadastro, and for the e-mail step with AcrescentarCadastro for the "@gmail.com" suffix. Those probably write into the field directly, so the keyboard's own handling never runs. That handling covers how each key appends, how the step reacts and how the field updates. A bug there would go unnoticed even though every capture looks right. The new self-test code for the e-mail screen already fills it "through the on-screen keyboard", so the registration steps should work the same way.

I'll route every case through one DigitarNoTeclado helper. It presses the keys for each character, so appending the domain comes naturally, because typing continues where the field stopped. That replaces a separate append method. The e-mail step still types "beatriz.rocha", presses Next, waits and captures the _erro image before adding "@gmail.com". A test should pin down that this sequence still ends with the full address in the field. It should also check that characters like "@", ".", digits and the space in "Festa de 15 anos" all have keys the helper can press. Whether the old fill methods have other callers still needs a look.